The game start button on the formation edit screen is still written against the old deck-limit helper, the old network message base class, the old cup type names, the old string formatting helper and the old game fader. The rest of the menu code (the cup scene, the match scene) has moved to the new names, so this component no longer fits the project. Please bring it onto the same APIs without changing behaviour: the deck-limit checks, the next-day cup refresh, the per-cup deck memory, the server save of the team and the error dialogs must all act as before.

Today this button builds a `PreInfo` from the current match type. It fills `cupId` and `cupType` for representation games, `regulationCupID` for regulation games, and `careerLeagueID` for career and career raid matches. It then calls `RefreshExternalData(false)` and gates the start on `SelectTeamLimit`. Network replies come in as `Message`: success is read from `isNormalEnd`, error codes from `returnCode`, and the request kind from `requestTag` compared against `RequestTag` constants. Cup kinds are spelled `CupType.CUP_NORMAL`, `CUP_REGULATION`, `CUP_FRIENDS_CHALLENGE`, `CUP_BEGINNER` and `CUP_NONE`.

The shared types have been renamed elsewhere. The cup scene now switches on `Core.NetworkMessage.Api` with `Common.ApiType`, reads `IsSuccess` and `Status`, calls `Send()`, compares against `CupType.CUP` and `CupType.CHALLENGE`, and formats text with `StringUtility.Format`. So this file has to follow. The deck-limit helper becomes `DeckRegulation`, with `cupScheduleValue`, `regulationScheduleValue`, `Setup`, `CheckEntry` and a static `GetViolationText`. `matchType` and `careerLeagueID` keep their names. I'm doing a straight rename with the same arguments and the same control flow. I'm not reshaping anything, such as folding the two `DeckRegulation` setups into one helper, because the only goal here is to match the shared API without touching behaviour.

The cup type mapping needs the most care. `CUP_NORMAL` becomes `CUP`, `CUP_FRIENDS_CHALLENGE` becomes `CHALLENGE`, `CUP_REGULATION` becomes `REGULATION`, `CUP_BEGINNER` becomes `BEGINNER`, and `CUP_NONE` becomes `NONE`. This includes the default parameter of `saveTeam`. The enum is cast to and from int in several places: `(CupType)mEntryCupType` in the entry check, `(CupType)SaveDataManager.Data.m_EntryCupType` after the save, `(int)cup_type` passed to `MessageSaveUserTeam`, and `(int)GameStateManager.mCurrentCupData.cup_type` passed to `GetEntryCup`. So the renamed members must keep the numeric values of the old ones. If they don't, stored save data and server requests would quietly select the wrong cup. I still need to confirm that in the enum itself.

The message side maps `isNormalEnd` to `IsSuccess`, `returnCode` to `Status`, and `send()` to `Send()`. `Message.CallbackFunc` becomes `Core.NetworkMessage.MessageCallback`. The regulation-violation branch compares `_message.Api` against `Common.ApiType.GetPreparationGuildCup` and `GetPreparationCareerEvent` instead of the request tags, then downcasts as before. `StartGameAfter` and `callbackMessage` change their parameter type, and the inline `MessageGetPossibilityCup` callback changes too. Whatever passes `StartGameAfter` as a callback elsewhere also has to agree with the new signature, so that needs a look. `StringUtil.Format` becomes `StringUtility.Format`. In the error dialog, `FaderGame.IsInstance`/`Instance` becomes `Fader.IsInstance`/`Instance`. That one is not purely cosmetic. I should check that `Fader` is now the same object that handled game fades, so the fade-in after an error dialog still fires.

Some edge cases have to survive unchanged. Match types outside the switch keep the helper's default cup and league values. In the entry check, any entry cup type other than cup or regulation still returns true. A missing schedule value is still stored as 0. In `saveTeam`, only challenge, cup and regulation remember a main deck, and only cup and regulation touch the entry cup. The `NOT_ENOUGH_MATCH_POINT` path still unlocks the button and returns true.

To verify, the project should build with no leftover references to the old names from this file. A test should pin the integer values of the renamed `CupType` members against the old ones. Starting a normal cup, a regulation cup and a challenge cup should write `m_Cup_main_deck_num`, `m_Regulation_cup_main_deck_num` and `m_Challenge_cup_main_deck_num` respectively. A regulation violation returned from guild cup or career event preparation should still append the violation text to `MSG_COMMON_D_REGULATION`.